The check for whether a list covers every element uses flag names that don't match the elements the numbers stand for. For example, 5 sets a flag called Fire, and there are flags called Folk and Exo. The logic works, but the names mislead anyone reading or changing it. The flags should carry the real element names.

Once the list has more than five entries, this block sets one flag for each value from 1 to 6. It reports hasAll only when all six flags are set, so duplicates raise the count without adding coverage. The result is correct, but the names are wrong. Value 5 sets Fire, 6 sets Earth, 1 Life, 2 Folk, 3 Exo and 4 Nature. Those don't line up with the element numbering. I probably need to check that numbering against wherever the ids are defined. The mapping I expect is 1 Water, 2 Fire, 3 Nature, 4 Earth, 5 Light and 6 Darkness.

The fix is to rename the flags and reassign each value to its correct name. This keeps the same six-way conjunction, so the behaviour doesn't change. I'm not reworking it into a set or a bitmask. This change is only about making the names truthful, and a rewrite would widen the risk. The Count() > 5 guard and the duplicate handling stay as they are. A test should pin that {1,2,3,4,5,6} sets hasAll and {1,2,3,4,5,5} does not.